In the company-labor lookup, previously selected entries are supposed to stay in the results even when they fall outside the chosen companies. Today, when selected keys are passed, that alternative is joined to the whole query rather than to the company condition. The other filters, such as the requirement that the third has a user, then stop applying as intended. Selected entries should only widen the company restriction and should still respect every other filter.

When `CompanyIds` is set, the query opens a parenthesis with the company test. It closes it either right after the organisation alternative or in the `else` branch. The check on `SelectedKeys` runs after that block, so its " OR PV.CompanyLabor.CompanyLaborId IN (SELECT Id FROM @SelectedKeys)" lands outside the parenthesis. Since AND binds tighter than OR, every condition added before it, like the `UserId IS NOT NULL` test, only governs the left side. Conditions added after it, probably the `IdsToLoad` one, attach to the selected-key side. The result is wrong on both sides. If `CompanyIds` is null, a bare OR is still appended after the earlier ANDs.

I'll keep one opening parenthesis and treat the organisation clause and the selected-key clause as optional OR alternatives inside it, closing it once after the last one. This is cleaner than adding a closing paren in each branch, which is what the old comment asked for and what caused the slip. I'll update the comment to match. The selected-key alternative now only exists when `CompanyIds` is set. With no company restriction, every row already passes the company test, so widening it adds nothing, and the other filters keep applying to selected rows. Tests should cover `CompanyIds` with and without the organisation flag, each with and without selected keys, and `CompanyIds` null with selected keys. Each case should have balanced parentheses, and other filters should still exclude rows.